The TCP chat class has naming that misleads readers. In the server loop, a local variable has exactly the same name as its type, TcpListener. The incoming data on the server side is called a "response" even though it is the request a peer sent. The outgoing message built in the TCP send path is also called a "response" although it is a request. The names should say what each value really is, with no change in behavior.

In StartServer, the local listener is named TcpListener, the same as its type. The code still compiles, but a reader can't tell from a glance whether TcpListener.Start() and TcpListener.AcceptTcpClient() are calls on the instance or static members of the class. It also breaks the camelCase convention for locals. I'll rename it to tcpListener and update its three uses: the construction, Start, and AcceptTcpClient in the accept loop.

The handler that reads from the stream decodes the bytes into responseData. What the server receives there is a peer's request, and the code that answers it comes right after, under the "response to incoming tcp" comment. Calling the inbound data "response" puts two opposite meanings next to each other, so I'll rename it requestData and update the log line that prints it. In the send method, the JSON payload carrying the new_message command with message_id and message is the outgoing request, yet it is stored in a byte array named response. I'll rename that array to request, including where WriteAsync uses it and where its length is read.

This is purely a rename. The port, the JSON shape, and all log text stay the same. All three variables are locals, so nothing outside these methods refers to them, and no other files need changes. Existing tests only need to confirm that behavior hasn't changed: the server still accepts connections, and the sent payload still contains the same fields.